The comment above the daily-history filter in the usage summary says items with no daily history contribute nothing to "Today or Month" totals. The wording should say "Day or Month" instead. This is a comment-only correction and behaviour stays exactly as it is.

For any period other than all-time, the code picks a start date. That is `today` for `UsagePeriod.Today` and the first of the current month otherwise. It then flattens each item's `DailyUsage`, using an empty collection when that is null, and keeps entries dated from `start` through `today` inclusive. Finally it sums `Uses`, `SavedCharacters` and `SavedSeconds` into a `UsageTotals`. The comment's point is correct: an item with null `DailyUsage` adds zero to both the single-day and the month totals. I only want to change how the comment names the single-day period, calling it "Day".

I am not renaming the enum member `UsagePeriod.Today`. That would be a wider change with callers to update, and it is not what this is about. Nothing else in the method needs to move, and no test needs to change because behaviour is identical. Any existing coverage showing that items without daily history add zero to the day and month totals stays valid as it is.